If the next button's reveal is cancelled while its reveal move is still animating, the move keeps running. The button then comes back, and the reveal callback fires anyway. Hiding during a reveal should leave the button hidden with no callback, so the game never offers "next" when it shouldn't.

Today, ShowNextButton(false) in RevealNextButton only clears m_IsAlreadyShown, deactivates m_NextButton and calls DisableRings. A reveal started with ShowNextButton(true, callback) probably drives an iTween move on the game object, with the particle effect active and the callback tied to completion. Nothing stops that tween, so a hide issued mid-move is undone: the move finishes, reactivates the button and invokes the callback. The fix in the reset branch is to call iTween.Stop(gameObject) and also deactivate m_ParticleSystem. Adding a guard flag checked inside the completion handler would also work, but stopping the tween at its source is simpler and keeps the effect from lingering.

The test should build the view, wait a frame, and start a reveal with a callback that sets a flag. It should run half a second into the move, hide, then run a further second. Then it asserts the button is inactive and the callback never fired.